The angina pectoris section of the KHK anamnesis control no longer builds against the current DMP contract. The members of DmpAnginaPectoris and DmpAnginaPectorisQ315 now use English names (Typical, Atypical, No; CCSI through CCSIV), and the control still refers to the old German and Arabic-numeral names. The ToolTip name also needs to resolve unambiguously to the WinForms type. The control should compile again and behave exactly as before. Each radio button must still load from the stored value and write back the same value, for documentation both before and after Q3 2015.

The control maps the KHK document's angina pectoris fields to radio buttons in both directions. On load, it switches over _KhkDocument.AnginaPectoris and checks _optAnginaPectorisTypical, _optAnginaPectorisAtypical or _optAnginaPectorisNoPreQ32015. It does the same for AnginaPectorisQ315 with _optAnginaPectorisNo and the four CCS buttons. On change, a chain of if blocks builds a nullable enum from whichever button is checked. It writes that to _Document.DocumentationKhk and then validates the panel. The only thing that breaks is the names. The enums now expose Typical, Atypical and No instead of Typisch, Atypisch and Nein. The Q315 enum has No and CCSI, CCSII, CCSIII, CCSIV instead of Nein and CCS1 to CCS4.

The fix is a straight rename at every reference, in both the load switch and the change handlers. The pairings have to stay one to one: CCS1 becomes CCSI, CCS2 becomes CCSII, and so on. The radio fields already use Roman numerals, so the new names line up with them. Each case label and each assignment should read as the same button-to-value pair as before. I am not adding casts to integers or a translation layer. The contract is the source of truth, and a shim would only hide the next rename.

The ToolTip problem is separate but lands in the same file. The file imports Infragistics.Win next to the WinForms namespaces. The updated references probably make ToolTip ambiguous here, or likely soon will. A using alias that points ToolTip at System.Windows.Forms.ToolTip pins the type this control already expects. I would rather do that than fully qualify every use or drop the Infragistics import, since other code in the file still needs that import.

This is clearly a wider contract update, not a local quirk. The training control switches to DmpTrainingStatus.Yes, No and CurrentlyNotPossible. The osteoporosis anamnesis and the KHK treatment plan move RegularSportsTraining to German names like Ja, Nein, NichtMoeglich, NeinNichtMoeglich and KeineAngabe. The breast cancer control picks up JaMitKompression and JaKeineKompression. The direction of the renames is not consistent across enums, so I follow each enum's new names rather than a rule. I still want to grep the rest of the project for any leftover uses of the old DmpAnginaPectoris members, for example in the validators or in printing and export code.

The risky edge case is persistence. Renaming members is harmless if stored documents and any transfer format use numeric values or explicit attributes. If anything serialises these enums by member name, old records would stop parsing. That still needs a look in the contract and storage layer, but it lies outside this control. Inside the control, null behaviour stays the same. If no button is checked, newValue stays null and the field is cleared, and when HasValue is false nothing is ticked on load. The if chain means the last checked button wins, as it did before.

A test should round-trip every option. For each member of DmpAnginaPectoris and DmpAnginaPectorisQ315, set the document value, load the control, and check that exactly the expected radio button is checked. Then toggle each button and check that the document field holds the matching member, with null when none is selected. One case should pin CCSIV to _optAnginaPectorisCCSIV specifically, since a shifted pairing in the Roman-numeral rename is the easiest mistake to make here.